Two bugs in the designer's document handling. When the user cancels or rejects the file choice, the open path still goes ahead if a file with that name exists. "Close all but this" can fail or skip documents because it closes them while iterating the live document collection. Both should behave predictably.

In the open path, a `validChoice` flag is already set earlier in the method, but the `File.Exists(fileName)` branch ignores it. If the user backs out of the choice while `fileName` still names a real file, the code goes on to check the read-only attribute and proceeds as if a valid file had been picked. I'll gate that branch on `validChoice && File.Exists(fileName)`, so the flag controls the outcome and the existence check still guards the attribute read. A test should cancel the choice with `fileName` naming an existing file and assert that nothing opens. What happens when this branch is skipped needs a look.

For closing other documents, the loop enumerates `DockPanel.Documents` directly and calls `DockHandler.Close()` inside it. Closing changes that collection, which probably throws or skips entries. I'll iterate over a snapshot from `DocumentsToArray()` instead of adding a separate list. A test should open three or more documents and check that only the activated one remains.